The barcode field control on the layout canvas has three problems, and the logo and text controls have the same ones. First, when the field-number box is cleared or holds non-numeric text, reading the field number throws, when it should read as 0. Second, if a drag ends because the pointer leaves the canvas, the field loses its selection highlight and stays that way. Third, deleting a field leaves its guide lines, its canvas and properties-panel handlers, and its entry in the control list behind, so a deleted field can go on reacting and being counted. All three should behave correctly.

FieldNumber currently returns Convert.ToInt32 of BarcodeFieldNumberDataBind.FieldNumber. The setter writes value.ToString(), but the two-way binding also writes raw keystrokes into that string. So an empty box or a stray letter raises a FormatException inside a getter that the rest of the editor expects to be cheap. I want those cases to read as 0. int.TryParse does exactly that: it leaves 0 in the out variable whenever parsing fails. Clamping or validating at the binding would be a larger change than these call sites need. The logo and text controls get the same treatment so all three fields agree.

When MMove starts a real drag it calls removeAdorner. That clears IsSelected, so the panel's position TextChanged handlers ignore the values pushed during the drag. MUp and MParentUp restore the adorner on release. MLeave snaps the field with SetAutoGridPosition, but it never adds the adorner back, so leaving the canvas mid-drag leaves a selected field with no highlight. I'll make MLeave restore the adorner whenever it ends a drag and isAdorned is false. That creates a problem in Deselect, which removes the adorner first and then calls MLeave to end any drag. With the new behaviour, MLeave would put the highlight straight back. So Deselect has to call MLeave first and remove the adorner after it. MLeave still ignores its arguments, so passing nulls stays fine. The comment in MMove about who restores the adorner needs updating too.

ContextMenuItemDelete_Click removes the field from parentGrid, points the panel at the grid, and deselects. It leaves XLine and YLine in canvas.MainGrid, keeps canvas.MouseMove, MouseLeave and MouseUp wired to MMove, MLeave and MParentUp, and keeps the panel's textBoxValueBCHorPos and textBoxValueBCVertPos TextChanged handlers attached. The Infos.controlList entry also stays. So a deleted field can still respond to canvas events and panel edits, and it probably still gets counted wherever controlList is walked. I'll detach all of these after Deselect, so the drag has already ended and the highlight is already cleared when the handlers go. The handlers are instance methods, so unsubscribing with the method group matches the original subscription. Whether anything else subscribes to this control still needs a look.

Tests should cover several cases. FieldNumber should read 0 for empty, null and non-numeric text. Leaving the canvas mid-drag should leave the field adorned, while Deselect during a drag should leave it unadorned. After a delete, the control should be gone from controlList and its lines gone from MainGrid. Moving the mouse on the canvas or typing in the position boxes should then no longer touch it.